The chart-sheet writer no longer lines up with the current collection, format and range APIs. It reaches cells, series, the automatic-format check and a range's values through accessors that the present types do not offer in that form, so the chart export path cannot be built or trusted.

The writer should use the accessors the types actually provide. When it inspects a value range's own values to decide whether the range is text, it should read the values as they currently stand, not a cached copy. The records written for cells, series, area formats and ranges should stay the same.

Right now the writer gets cells with `GetCells().ItemAt(i)` in several loops: the pending-record pass, the conditional-rule pass, the connector pass and the data-label pass. It gets series with `GetSeries().GetAt(i)` and `seriesList.GetAt(i)`. Before writing an inverted area format it calls `IsDefaultFormat()` on a source and on a series. In `RangeRecord` it calls a parameterless `GetValues()` on the value range, both to test for null and to loop over the values. Probably none of these match what the cell collection, the series collection, the formatted objects and `wt.ControlEntry` expose today. That mismatch is the problem to fix.

The collections already have an integer indexer, so I'll use `[i]` in every one of those places. Adding an `ItemAt` alias to the cell collection, or leaning on a `GetAt` name on the series collection, would also work. Other collections in the project carry short alias members for their callers, such as `Get` or `GetAt`. But the indexer is the plain way in and needs nothing extra on those types. Each loop still runs from 0 to below `Count` and re-reads `GetCells()` each time, so the behaviour stays as it is.

For the area format, `IsAutomatic()` looks like the current name for "the user set no format". The test is still negated, so `WriteInvertedAreaFormat(source, false)` and `WriteInvertedAreaFormat(series, false)` run only for formats that are not automatic. I still need to check that `IsAutomatic` means exactly what `IsDefaultFormat` meant for both the chart source and `ChartSeries`. If the meaning is flipped or narrower, series would quietly lose or gain their area formatting.

For the values, `ControlEntry.GetValues` takes two flags and a `ref bool` that reports whether the cache was used. The text check has to look at the range's real current values, so I'll pass `false, false` and throw the cache flag away. I still need to confirm in `GetValues` that these two `false` flags do mean "not cached" and nothing else. I'll put that call in one small private static helper on `RangeRecord`, so the null test and the fetch can't drift apart. It costs a second evaluation per range; I could keep the result in a local, but the helper keeps the condition readable. A range with no values still returns null, and the branch is skipped as before. A range whose token kind is `Text` still sets `Payload[0] = 3` before the values are ever read. The `Reference` exclusion stays in front of the values test.

Beyond this file, the types the writer uses have to compile against these names. Other readers and writers that still call `ItemAt`, `GetAt` or the old `GetValues()` form need the same look. The series collection's ordering member and the alias members being added elsewhere are the neighbours to check for consistency.

A test should export a chart with several cells, where some cells have several series and data labels. It should check that the pending records, the series record order and the data-label range blocks come out as before. It should check that a series or source with a user-set area format gets the inverted area format, and an automatic one does not. For `RangeRecord`, a literal value range holding one string among numbers should be marked as text, and a range whose values are null should not throw. It is worth one case where the cached values differ from the current ones, to pin down that the current ones decide.